The payroll settings screen saves employer numbers, percentage rates and bank details without checking their format. A blank employer account number, a Quebec enterprise number (NEQ) that is not 10 digits, an out-of-range rate or a malformed bank institution, transit or account number can go through. These should be caught before saving.

The shared payroll helper `PaieCommun` currently only turns exceptions and HTTP responses into friendly French messages, for example through `ModuleFormParts.Friendly`. It offers nothing for checking field formats. Each payroll dialog would therefore need its own checks, which would probably drift apart. I'll add small static predicates to this class so the settings dialog, and probably the employee form for bank details, can share them. `NumEffectif` only requires a non-blank value. `NeqValide` wants exactly 10 digits. `InstitutionValide` wants exactly 3, `TransitValide` exactly 5, and `CompteValide` between 7 and 12 inclusive. All of these except `NumEffectif` trim the input and accept only ASCII digits, so full-width or other Unicode digits and embedded spaces or dashes fail. `TauxOptionnel` reuses `ModuleFormParts.TryParseDecimal` and returns null outside 0–100 inclusive.

The settings dialog still needs wiring to call these and to show errors, and I'll check that it does. Tests should pin down the inclusive bounds: 6, 7, 12 and 13 digits for the account, and -0.01, 0, 100 and 100.01 for the rate. They should also cover null input, surrounding whitespace, and non-digit characters.